TelnetSession's read loop method is named `_ReadLoop`. That breaks the project's C# naming conventions: method names shouldn't have a leading underscore, and async methods should end in "Async". The name should be made consistent so the session code reads cleanly alongside the rest of the cleanup. Behavior must not change.

Right now `ConnectAsync` connects the TcpClient, grabs the stream, raises StateChanged with "Connected", and then starts the background reader by assigning `_readTask = _ReadLoop(_stream, _cts.Token)`. The method is a private async Task that takes the NetworkStream and the cancellation token and allocates a 16 KB buffer. Its leading underscore makes it look like a field, and it lacks the Async suffix that the public methods such as `SendLineAsync` use. I'm renaming it to `ReadLoopAsync`. That matches the existing methods, and I'm leaving the signature and body alone.

The method is private, so the only caller should be the assignment in `ConnectAsync`. I still want a quick search of the project to confirm nothing else refers to `_ReadLoop`. This belongs with the other readability cleanups, like the clearer local names and the named telnet constants in the negotiation checks. No new test is needed. The existing telnet negotiation verification already exercises the read path and should keep passing unchanged.